Editing a plot's surface crashes when the old or new surface value is empty. This happens, for example, when a user first types a surface into a plot that had none, or clears an existing one. The handler reads both values as if they were always set, so an empty one throws instead of being processed. The fix should treat a missing surface as zero. The islet surface, both spreading-surface recalculations and the islet total should then update with the correct change, and users should be able to set or clear surfaces without errors.

The surface-changed handler receives an event whose `CurrentValue` and `OldValue` are nullable numbers. In several places it reads them with `.Value`. It passes `CurrentValue - OldValue` to `lookupIsletDataProvider.UpdateIsletSurface` when the plot has an `IsletId`. It passes both values to `SpeSpreadingSurface.SurfaceUserChanged` and `ZntSpreadingSurface.SurfaceUserChanged`. For islet plots it adds the difference to `TotalSurface` when that total is not null. If either side is null, `.Value` throws an InvalidOperationException. The field is probably empty before the first entry and after a user clears it, and in those cases the whole handler fails before any recalculation runs.

The natural meaning of "no surface" here is zero. Going from nothing to 5 is a change of +5, and clearing 5 is a change of −5. So I replace every `.Value` read with `GetValueOrDefault()`, which gives 0 for null. I considered returning early when either side is null. That would leave the islet surface and the islet `TotalSurface` out of step with the plot whenever a surface is first set or cleared, because the delta would never be applied. Treating null as zero keeps every running total consistent with the sum of the plot surfaces.

There are edge cases to check. When both values are null, the delta is zero and the spreading calculators get 0 and 0, which should be harmless, though I still need to confirm that `SurfaceUserChanged` on both calculators handles a zero old value without, for example, dividing by it. `TotalSurface` keeps its existing null guard, so a total that was never initialised stays null. `UpdateRealizedYieldSurfaces(e)` gets the event itself and may read `.Value` on its own. It and the code that copies values into the items further down need a look for the same pattern, because otherwise the crash just moves there.

Tests should cover three transitions: null to a number, a number to null, and number to number. For each, they should assert that no exception is thrown, that the islet surface update receives the signed delta with null counted as zero, and that `TotalSurface` for an islet plot changes by that same delta.